The CBC analysis settings screen is broken on several pages. For Counts, Logit, Latent Class and HB, some pages in the navigation tree come up blank: the panel behind the node holds no controls at all. Some tree nodes also have no visible title. On the Logit page, part of the settings view sits outside its group box and is cut off. Every page of every CBC analysis's settings screen should have a title in the tree and should show its controls fully inside their containers. A regression test should check this so the designer wiring cannot silently break again.

The settings form built by the designer code declares panels such as panelCountsAdvancedSettings, panelAttInfo, panelLCSettings, panelHBEstimationSettings, panelHBAdvancedSettings and panelLCAdvanced, plus the groupLogitSettings group box. It creates and sizes the child controls, but it never adds them to their containers, so the pages have nothing to show. The fix in the designer is to add each child control to its panel. groupLogitSettings also needs ctlLogitSettingsView added, and that view's height goes from 166 to 180. The interactions frame in the logit control gets an explicit Size of 382 by 116 so its initial layout is not degenerate. The blank titles come from NavigationTreeView.AddNode: text defaults to "", so callers that pass only a key get an empty label. Making text default to null and falling back to the key keeps any explicit text as it is.

I could fix these by eye, but I want a test that drives the real screen the way a user reaches it, so a missing Controls.Add anywhere fails the build. I'll open dlgAnalysis with SettingsUI and the CBC manager set, as HandleAnalysisClick probably does. Then I press its "Settings..." button from the Shown event and close the dialog once that nested modal returns. The settings form is itself modal, so the test body can't call into it directly. I'll hook Application.Idle and wait for a visible CbcAnalysisSettingsForm whose NavigationTreeView is enabled and has nodes. That is the sign its pages have loaded. At that point I run a callback and click the button it names. I match the button text with "&" stripped, because of mnemonics. The Idle handler is removed in a finally so a failure doesn't leave it attached for later tests.

The check itself walks every node and selects it so its panel is laid out. It flags a node if its Text is empty or its Panel has no controls. It also collects every visible descendant whose Bounds are not contained in its parent's ClientRectangle. That catches the clipped logit view and probably the interactions frame. Problems are gathered into a list across all four analyses (CBC_COUNTS, CBC_LOGIT, CBC_LATENTCLASS, CBC_HB) and asserted empty at the end, so one run reports every broken page, not just the first. The callback returns "Cancel" so nothing is saved.

A recursive helper that flattens a control tree covers finding the tree view, buttons and descendants. It needs System.Collections.Generic for IEnumerable. The test needs at least one respondent, added with AddRespondents, so the analyses have data to configure. I check only controls whose Visible is true, because hidden controls may keep stale bounds. The Idle callback must also fire only once per form: clicking Cancel closes the form, and on later idles OpenForms should no longer list a visible settings form.

One edge case still needs a look. Panels with AutoScroll, like panelHBAdvancedSettings, can legitimately hold content larger than the client area. If that trips the containment check, I'll need to decide whether the check should allow scrolled content or whether the layout really should fit.